When the customer card opens, the work meant for opening it does not happen: the card type list and the city lists are not filled, and a new card does not start with the first card type and TL as its currency. This has to work on open. An existing card must still show its own card type and currency, not the defaults.

YeniCariKart_Load is written as a load handler but has no Handles clause, so nothing calls it. Because of that, TXT_CARITIPI never gets its items from the card types table, the city lists are never read, SEHIRLERKODURETLISTESI never runs, and no defaults are selected. The fix is to attach it to MyBase.Load, the same way the virman form and the stock card get their Load and FormClosing handlers wired. Once it runs, though, it always sets SelectedIndex to "0" and SelectedItem to "TL". The host probably sets IND and fills an existing card before showing the form. If so, Load would then overwrite that card's type and currency.

So I apply both defaults only when IND.Text is empty or "0", which the form treats as a new card. Everything else in Load still runs for every card, so the lists are filled in both cases. I keep the empty Try/Catch around the currency line as it is. I also need to check that an existing card's type and currency still show correctly once the list items are added after they were set. The customer tests should open a new card and expect the first type and TL. They should also open a stored card with a different type and currency, and expect both to be kept and the lists to be filled.